Closing positions sends the wrong request. The amount is the first tuple's value, which on the same-direction path is just how many positions are in the asset group. Quantities are whole numbers, so fractional sizes cannot be expressed. The order carries the position's own direction, not the opposite one. Only one position is identified even when several are grouped. The account comes from the opened position, not from the account the market books against. The wanted result is one close order per asset group for the real total size, in the opposite direction, covering every grouped position on the right account.

Today `BuildRequestToClose` takes a dictionary from asset id to tuples of position and integer quantity. It skips groups whose array is null or empty. For the first group that remains, it takes the first tuple's quantity as the amount for the whole group. It builds a request from that single position's `PositionId`, the asset id, `pos.PositionDirection`, `PriceForTrade.Price` and the quote, and `pos.OpendPosition.TradingAccountId`, then hands it to `OrderActionUtility.PerformClosePositionRequest`. The same-direction caller fills the quantity with `pp.Count()`, so three positions produce a close of 3 regardless of their sizes. The multi-direction caller splits positions into one-unit copies and drops anything that nets below 1. Both behaviours come from the integer quantity model.

The fix is to let each tuple carry the position's own quantity as a decimal and close the sum of the group. One request should reference all the grouped positions, so I pass the order ids of every position in the group, not just the first. Direction has to be flipped explicitly: a Buy position closes with a Sell and anything else closes with a Buy. Taking `pos.Direction` as-is would open more exposure instead of closing it. The request is built from `pos.Market` and gets bid and offer separately, plus the price's `AuditId`. I send it through `PositionRepository.ClosePosition`, not the order utility, so the whole close path goes through the repository. I still need to confirm that the factory overload and the repository method exist with these signatures and return `Task<ITradeOrder>`.

The trading account should not come from the opened position. A close is booked against whatever account serves the market's `MarketSettingsType`, so the base class needs an `ITradingAccountsService`. I add a constructor that takes it and chains to the existing one, and making the class partial lets that live alongside the existing code. Both derived actions then have to take the service and pass it through. Their DI registrations probably need checking too. The error path in the catch also changes to record `UserRepository.CurrentTradingAccountCode` instead of reaching through `CurrentAccount.TradingAccount.AccountId`.

On edge cases: an empty or null group is still skipped. Summing decimals means fractional sizes survive, which the old integer model could not express. Order ids are narrowed to int for the request. Like the existing long-to-int cast on the asset id, a value above int.MaxValue would wrap silently. I keep `quantity` declared outside the try as a decimal, so the catch still attaches the group total once it has been summed. The method still returns on the first eligible group, so a parameter spanning several assets only closes one. That deserves its own look rather than being folded in here.

The callers have to change in step. Same-direction grouping should pass each position's own quantity instead of the group count. The multi-direction netting should work in decimals and stop producing one-unit copies. Both actions' entry points are also moving to `Execute` with a cancellation token, and the obsolete `Mapster` using goes away there.

Tests should pin down several things. A group of two positions with fractional sizes closes for their exact sum. A Buy position yields a Sell request and a Sell yields a Buy. Every position's order id in the group appears in the request. The trading account id is whatever the service returns for the market's settings type. Bid, offer, quote and audit id come from `PriceForTrade`. A failing repository call rethrows with `CurrentTradingAccountCode`, the asset id and the decimal quantity in the exception data. A group with an empty array is skipped in favour of the next one.